Game events built by this event class collect their default and per-call parameters but are never reported anywhere, so analytics receive nothing from them. Each event should be sent to the analytics logger along with its merged parameters, so that gameplay events can actually be tracked.

Today the event-sending method builds finalParams from DefaultParameters and then, if per-call parameters exist, merges them in. Where a key appears in both, the later value wins through GroupBy and Last. After that the method just returns. Nothing consumes the result, so the work is wasted and the event is lost. The ad events class elsewhere is being wired to a static ConsoleAnalyticsLogger through the new IAnalyticsLogger interface. I'll follow the same pattern here: a static readonly Logger field, and a LogEvent call once the merge is done.

IAnalyticsLogger.LogEvent takes Dictionary<string, object>, while finalParams holds strings. So I'll convert it with ToDictionary and cast each value to object. The call passes eventId, so I should check that it is the identifier this method already works with. The timed argument keeps its default. A test should check two things: an event with no extra parameters logs only the defaults, and an extra parameter with a duplicate key overrides the default value in what gets logged.